The inventory screen's add and adjust tabs interfere with each other. If a product is looked up on the adjust tab while another product is open on the add tab, the add tab computes its new average cost, and probably its new stock, from the wrong product. Cancelling an adjustment has the same effect. Separately, an adjustment that brings stock to exactly zero produces a meaningless adjusted cost, which then gets saved. Each tab should work only from the product it has loaded. Emptying a product's stock should keep the cost the user entered. Without this, stored costs and stock levels are silently corrupted.

Today both tabs store their captured product state in the same two fields, currentInventoryStock and currentInventoryCost. When a product is found on the adjust tab, those fields are set from the product row: stock from index 5, cost from index 2. AdjustInventory later saves currentInventoryStock plus the input as the new stock. CancelAdjustInventory zeroes both fields. Its comment says this keeps the two flows from leaking values into each other, but because the fields are shared, the reset actually causes the leak. The add tab probably reads the same fields in its own weighted-average calculation and when it saves. So an adjust-tab search, or an adjust cancel, replaces whatever the add tab had captured for its own product.

I could try to order the resets more carefully, but the shared state is the real cause. I'll give the adjust tab its own pair, currentAdjustStock and currentAdjustCost. The adjust search writes to them, AdjustInventory reads the stock from them, AdjustInventoryGetNewCost uses both, and CancelAdjustInventory resets only these. I'll reword that comment so it no longer claims the fields are shared. The add tab keeps currentInventoryStock and currentInventoryCost unchanged. I still need to check that nothing else in the class reads or writes the add fields on behalf of the adjust flow.

The second problem is in AdjustInventoryGetNewCost. It divides by currentStock plus the input, and only guards against a zero input. On the adjust tab the input can be negative. If it exactly cancels the stock, for example 3 units with -3 entered, the denominator becomes zero and the rounded result is Infinity or NaN. That value is written into adjustInvCostAdjusted and then saved as the product's cost. I'll extend the condition so that case also falls to the else branch, which keeps the entered cost. That is the only sensible value when no stock remains to average over. I'll update the comment to cover the emptied-stock case. I'm leaving overshoot past zero alone here.

A nearby issue follows the same pattern. The advanced listing's profit calculation divides by cost, so a zero cost would produce Infinity or NaN there too. A zero-cost guard belongs there as well.

The test should load a product on the add tab, then search a different product on the adjust tab, and confirm that the add tab's cost and stock results still reflect its own product. It should then adjust that second product down to exactly zero stock. The assertions should check that the saved cost equals the entered cost, that stock is 0, and that the adjustment's note shows up first in the movement listing.